The local variable names in the placer and digger tools mislead the reader. In SolidReplicatorPlacer the variable named `blockType` actually holds a whole Block, not a block type. These names should say what the values are, so the replicate-and-place logic is easier to read and maintain. Behaviour must stay exactly the same.

In SolidReplicatorPlacer.PlaceBlock, the value read from the world at placePos is stored in a local called blockType. It is a Block, and the code compares its id and writes it into the delta dictionary. The name suggests a BlockTypes value or `block.type`. That is confusing, because the loop also reads otherBlock and compares ids. I want to rename it to `block` so the comparison reads as block-to-block. The other placers and diggers have the same naming problems: `currentBlock` holds a position in DestroyBlock and holds air in AirReplicatorPlacer, and AcidPlacer has a capitalised local. They get matching renames in the same pass.

This is a pure rename with no change to logic. Cells that already hold the same id are still skipped without using up the count, copyAmount still decreases per changed cell, and the equipped block is still taken only when delta is non-empty. The new local must not shadow anything named `block` in that method, so I'll check that. Existing tests of the replicator's skip and count behaviour should pass unchanged. Overrides of DestroyBlock elsewhere probably deserve a look for consistent parameter naming.